The main window code uses local variable names that say nothing about what they hold: short or numbered names like tekIndex, ret, gs1, gs2, gs3 and l1. Anyone reading the handlers that open the multi-stock and multi-cycle views, the close-other-tabs action, the F3/F4/F7 hotkeys or the screenshot code has to trace each variable back to learn what it is. I want these locals named for what they contain, matching the cleanup being done across the other window files. Behaviour must not change at all, only readability.

Several methods in this window share one pattern. They start from QuoteGoodsManager.MainGoods and a null row array. If the active MDI child is an IQuoteListOperate, they take its MainGoods, GoodsRow and GoodsIndex. Otherwise they fall back to the caches. The index they carry into QuoteGoodsEventArgs is called tekIndex. Its meaning is unclear, and a reader has to follow it to the constructor to learn that it is the position of the current goods within the row set. It starts at -1. In the cache fallback it becomes 0. In two of the handlers it is set by scanning the rows for a matching Exchange and SecCode. Calling it goodsIndex puts it in line with the GoodsIndex property it is copied from, which is the clearest signal of what it means.

The other names are similar. In the close-other-pages logic, ret holds every tab page except the current one before each page's MdiChild is closed, so otherPages says exactly that. In the hotkey switch, gs1, gs2 and gs3 are the results of QuoteCategoryManager.FindGoods for fixed exchange and code pairs: 17 with 000001, 18 with 399001, and 81 with HSI. These are probably the Shanghai, Shenzhen and Hang Seng indices, so I name them shanghaiIndex, shenzhenIndex and hangSengIndex. The comment above the F3 case already says these keys open fixed pairs and do nothing when the category data lacks them, so the names only make that concrete. In the screenshot routine, l1 is the child form's location converted to screen coordinates and passed to CopyFromScreen, so screenLocation fits.

I am renaming rather than restructuring. The three goods-resolution blocks are nearly identical, and pulling them into a helper is tempting. But they differ in small ways. One returns early when organizedRows is null and the others do not. One opens a stock view with the config's default cycle and another opens it with CycleType.MINUTE. Merging them would risk changing behaviour in a change meant to be behaviour-neutral. The companion edits in the other window files are also pure renames (qlArgs to quoteList, jk to quoteView, the password strings, the calculator handles), so this file should stay at the same scope.

A few scoping details need care. In C#, every case of a switch shares one declaration space, so the three hotkey locals must stay distinct from each other. They do, and they must not clash with anything else declared in that method. I also still need to check that no field or property named goodsIndex, otherPages or screenLocation exists in this partial class. A local with the same name would silently shadow it, and any later edit in these methods that meant the member would hit the local instead. The designer-generated half of the form should be part of that check.

Nothing outside these method bodies needs to change. The identifiers are all locals, so no call sites, events or serialized state refer to them. The comments already describe the logic, not the variable names, so they stay as they are. Every occurrence inside each method has to be renamed consistently, including uses in the row-scanning loops.

There is no new behaviour for a test to pin down, so the main check is that the project compiles cleanly and produces no new warnings. A manual smoke pass should then confirm the same results as before. F3, F4 and F7 open their indices when the data has them. The close-others command leaves only the current tab. Both multi-view handlers open with the same selected row. The screenshot still captures and inverts the active child form.